DivideAllDriftsByFloorHeight carries leftover scaffolding: a temporary loop variable that is copied into a second variable, and a redundant int cast of an int loop counter. It should read plainly, with identical behaviour, as part of a wider readability tidy-up.

Right now the method iterates AllRuns.AllRuns with a variable named tempLoopVar_knownrun and immediately copies it into knownrun. Inside, the loop counter dirnum is already an int running from 0 through 1 inclusive, yet it is cast to int again into dirIndex before being passed to GetDirection. Neither copy does anything. The foreach variable is never reassigned, and the cast is a no-op. I'll name the foreach variable knownrun directly and pass dirnum straight to GetDirection. That keeps every later use of knownrun and temp untouched, so the rest of the body needs no edits.

The same clean-up pattern fits other spots in the project, such as the tempLoopVar loops over collapse modes and the _withN aliases, but each can change on its own. Behaviour must not move. A test that runs drift division over a multi-run project and compares the resulting EDP values before and after would be the right check. Both directions 0 and 1 should still be processed for every run.